Two problems come up when a user's configuration is saved. If the config file is unreadable, or the disk write fails, the file lock is never released, and every later request that needs it hangs. When a submitted value is rejected, the service still writes the config and replies with success. The caller should be told the value was refused, and the saved file should stay unchanged.

Every read and write of the user config file sits between `waitHandle.WaitOne()` and `waitHandle.Set()`. If `ReadAllText`, `DeserializeObject` or `WriteAllText` throws, `Set` is never reached, so every later caller of `WaitOne` waits forever. The fix is to release the handle in a `finally`, both for the initial load and for the final write. Then an exception still reaches the caller while the handle is always released.

The catch block of the update path logs the error and re-reads the file into `UCM` to undo the change. That re-read has the same unprotected lock, and it also does a second disk read for nothing. After it, the code falls through: it serializes `UCM`, writes it back and returns `ApiResult.Success`, so the client believes the value was stored. I could keep the reload and only wrap it. A better fix is to return from the catch with `ApiResult.InvalidContent` and `e.Message`, and set the JSON content type. This skips the write, leaves the file as it was, and needs no reload. I still need to confirm that `UCM` is not shared state that stays altered after an early return.

Tests should check three things. A failing read or write does not leave the handle unset, so a second request completes. A rejected value returns InvalidContent and leaves the file byte-for-byte unchanged. A valid value still writes the file and returns Success.